The tests run ffprobe by hand in more than one place: the single-file conversion test checks that the output is FLV, and the duration helper reads a file's length. Each copy builds its own process call and path fix. Keeping these apart invites drift, so one shared way to ask ffprobe about a file is wanted.

In this test file, the single conversion test starts ffprobe through its own ProcessStartInfo. It passes GetFullPath of the folder combined with "single.flv", reads standard output, waits, and asserts that it contains "format_name=flv". Its comment says ffprobe doesn't take "\" as a folder separator. The Seconds helper elsewhere has its own copy of the call, with its own backslash replacement. I'm moving the call into a shared Media.Probe(file, entries), which replaces '\' with '/' and returns the key=value lines. Then this test shrinks to one Assert.Contains on Media.Probe(Path.Combine(folder, "single.flv"), "format=format_name"), and the System.Diagnostics using can go.

One thing to check is that the relative path still resolves, since GetFullPath is no longer applied. Probably it does, because ffprobe runs in the test's working directory. Probe uses the nw=1 output without nk=1, so keys stay in the output. That is why Seconds must strip "duration=" and trim. The test should still prove the output really is FLV.